The replication code assumes Windows backslash paths. On Linux or macOS, moving a replicated file into place fails, and the check for whether a path lies under the AFS folder gives wrong answers. Both should work with the host's native path separator.

`MoveFile` finds the parent folder by cutting `FullName` at its last backslash. On a Unix host a full path has no backslash, so `LastIndexOf` returns -1 and `Substring` throws before any directory is created. `IsInsideAFSPath` makes sure `basePath` ends in a backslash. On Unix that appends the wrong character, so the `StartsWith` test compares against a prefix that real paths never carry. I am switching both spots to `Path.DirectorySeparatorChar`, as most of the sibling path helpers in the other projects are doing. I considered `Path.GetDirectoryName`, which would also fit `MoveFile`, but matching the existing style keeps the change small. The `strAFSPath + "\\"` passed into `GetFullPath` still needs a look on Unix.

Tests should check these cases on a Unix host:
- `MoveFile` creates a nested target directory and moves the file into it.
- `IsInsideAFSPath` returns true for a file under the AFS root.
- It returns false for a sibling folder whose name only starts with the root's name.